The server project does not compile when it is built as MyPhoneServer. This chat-transfer file imports namespaces that the server build cannot resolve. It names a chat message type value that the build does not accept. It also carries a second implementation of the transfer flow inside TransferChatScope, while the transfer really runs in ChatManager.TransferChatTo. I want the file to build cleanly in the server configuration with one active transfer path, so that the build is reliable and nobody maintains two diverging copies of the same logic.

Today this file opens with a long block of using directives: logger, integration, webmeeting, audit log, quality monitor and CRM namespaces, plus static imports from MyPhone.DBUtils and MyPhoneServer.ClientsExtensions, and a static import of MyPhoneServer.Common.Background. Inside TransferChatScope sits a full transfer routine. It leaves ok false with a refusal in result on an early return, writes nothing to the database in that case, and at one point rebuilds the last message with MessageType set to ChatMessageType.CMT_Text. In the server build the same transfer is done by ChatManager.TransferChatTo in ChatManager.5.cs, so this routine is a second copy.

The fix I prefer is to fence the whole TransferChatScope body with #if !MYPHONESERVER, with a comment that points to TransferChatTo. The other option is to repair every reference in the duplicate so it compiles under MYPHONESERVER, but that keeps two live implementations that can drift apart. Deleting the copy outright goes further than I need. Other chat files get the same treatment in this change: the takeover, conversation-lookup, event-listing and SetMyMessagesAsDelivered copies are fenced the same way. Fencing therefore matches what the rest of the code does.

The usings still need work, because directives outside the #if are compiled regardless. I drop the ones that do not resolve. The two static imports move to MyPhoneServer.Common.DBUtils and MyPhoneServer.Common.ClientsExtensions. I add Microsoft.Extensions.Logging, which the logging calls probably rely on. I also change CMT_Text to CMT_Normal, which is probably the value the enum defines. That only matters when MYPHONESERVER is not defined, but it keeps the fenced code consistent with the enum. If any caller of the TransferChatScope method exists in the server build, the fence would break it, so I still need to check that nothing there calls it.

To verify, a build with MYPHONESERVER defined should compile this file with no unresolved namespaces or symbols. A chat transfer test through TransferChatTo should still report success or refusal as before, to confirm that the fenced copy was really unused.